A failed save or load in the package leaves things in a bad state. Save swallows errors, so saving to a full device or onto a directory path seems to succeed. A load that fails on a corrupt document keeps the package file open, so the user cannot repair or overwrite it and reopen it. Moving a page or page group forward also lands it one place short. Failures should reach the caller. A failed save should keep the open path and the modified flag. A failed load should release the file. Forward moves should land at the target index.

Save has a try whose catch is empty, and the comment above it says every failure there is swallowed. So a caller sees a normal return even when nothing was written. IsModified does stay true, but nothing tells the caller the save failed. The earlier catch that reopens m_packFileStream also falls through into the copy, so it can copy over the file it just reopened. I want both catches to rethrow, and the reopen path to stop there so PackagePath and IsModified are left alone. In Load, the failure catch removes the package and calls OnDispose, but it probably leaves m_packFileStream open with FileShare.None, so the file stays locked. Closing that stream in the catch fixes it. For moves, inserting at toIndex and then removing at fromIndex is right for a backward move. For a forward move the result falls one short: A,B,C moved from 0 to 2 ends up as B,A,C.

The tests have to pin each of these down. In the existing directory test I save to "/dev/full", which probably fails on write where that device exists, and assert that something is thrown and IsModified stays true. A new test saves and reloads a document, changes it, then saves to m_dir itself, which is a directory. It checks that PackagePath and IsModified are unchanged. Then it corrupts document.rd in the zip and expects Load to throw. That probably comes from the loader as a plain Exception, so it is worth confirming the exact type. The test then writes the original bytes back, which only works if the lock was released, reloads, and reads the title "saved".

For moves I add forward cases after the existing backward ones: MovePageGroup(0, 1) should put second at index 1, and MovePage(0, 2) should put the copy at index 2. I move the groups back afterwards so the later deletes and reload checks still hold.